UI string and property translation lookups only match when the key's casing is exactly the same as the ID or Name in the XML files. A reference like "lbl1" or "_XLTN_TITLE" finds no text, and the raw key shows instead. Lookups should ignore case.

Both lazily built dictionaries are filled straight from localization.ToDictionary, one keyed on the UIString "ID" attribute and one on the PropertyTranslation "Name" attribute. That helper probably returns a Dictionary with the default comparer, so keys compare exactly. A caller asking for "lbl1" misses an entry stored as "LBL1". Translate also gets nothing for "_XLTN_TITLE" when the file has "Title", and falls back to the key. I rebuild each result with StringComparer.OrdinalIgnoreCase. Changing ToDictionary itself would also touch its other callers, which I still need to check. Wrapping only here keeps the change to these two properties.

There is one edge case. If an XML file has two keys that differ only by case, the copy constructor throws on the duplicate. The files probably don't do that, but I should confirm. The UIString setter can also put in a case-sensitive dictionary, and this change doesn't cover that. A test should write temporary UIStrings.xml and PropertyTranslations.xml files and point DsLanguagePath at them. It should check that the lowercase UI lookup matches, that an unknown ID gives null, that the uppercase translation resolves, and that an untranslated key comes back unchanged.